Typed events and raw object events in the data bank can only be subscribed to through their C# event members, using += and -=. That rules out method-group calls and wiring from UnityEvents or other code that expects a plain method. Events should offer Subscribe and Unsubscribe methods, consistent with the other data bank types.

The typed event class currently exposes OnInvoked and an Invoke overload that takes a UnityEngine.Object and casts it to T. The raw event class exposes OnRawInvoked, whose add and remove accessors go to EventProvider<object>.RegisterEvent and UnregisterEvent under Key. The only way to attach a handler is the event syntax, which a method reference or a persistent listener cannot use. Other data bank types are getting the same pair of methods: the parameterless event, data assets, raw data and the key holder. These events need them too so the API is uniform.

The simplest route is for each class to forward to its own event: Subscribe(Action<T>) does OnInvoked += action, and on the raw side Subscribe(Action<object>) does OnRawInvoked += action. Calling EventProvider directly would duplicate the accessor logic and could drift from it. A test should check that a subscribed action fires on Invoke and that it stops firing after Unsubscribe.